The memory view code has names that don't match what they hold, and that makes it hard to follow and easy to get wrong. In the segment-overlap check, the variable for the end of a segment is named as if it were a size. The XML doc comments name parameters that don't exist. A boolean holding whether a signature is a compiled library object is named as if it meant "defined locally". The offset parameter of the segment lookup has a meaningless one-word name. Rename these so each name says what it is. Behavior must not change, and the doc comments must stay valid.

The overlap helper IsLocatedInMemoryView takes memViewAreaIndex and segmentAreaIndex. Its doc comments still name memViewArea and segmentArea, so the param tags point at nothing and the compiler or an analyzer will probably warn about them. The companion helper for compiled POUs has the same stale memViewArea tag. I will point those tags at the real parameter names. I will leave the existing description text alone because it still reads fine.

Inside the helper, the computed end of the segment is called sizeEnd. It is start plus size minus one, which is an inclusive end address, and it mirrors memViewEnd right above it. Calling it a "size" invites someone to add or subtract it as a length. Renaming it to segmentEnd makes the clipping logic read symmetrically. The segment is rejected if it starts after memViewEnd or ends before memViewStart. Otherwise the start is pulled up to memViewStart and the end is pulled down to memViewEnd, and segmentSize is recomputed from the inclusive bounds. The arithmetic stays exactly the same. I am only renaming the local, so the unsigned edge cases (inclusive ends, the "+ 1" when recomputing the size) keep their current behavior.

In the signature loop, the local sigIsDefinedLocal is assigned sig.IsCompiledLibraryObject. The condition skips when hidden symbols are being hidden and the flag is true. That really means "skip compiled library objects", which is close to the opposite of what "defined local" suggests. A reader could easily invert the logic when touching it later. Naming it sigIsCompiledLibraryObject matches the property it copies. I considered inlining the property instead, but the named local keeps the condition short and matches the style of the surrounding code.

GetSegmentAt takes a uint called "by" plus a viewOffset, and adds them to get the absolute byteOffset. The uint is the position relative to the start of the view, so offsetInView describes it. It is a parameter rename only. Callers pass it positionally, probably, so they are unaffected, but I should search for any named-argument usage to be sure.

The same cleanup is going through the neighbouring view files, so I will keep the naming vocabulary consistent there. That means onlVarRefs and onlVar in the data writer, and byteInfos for the list of bytes to write. In the column calculation, nAddressChars, nCharsPerColumn and nColumns replace names that claimed to count bytes. Magic numbers elsewhere in that file become NIBBLES_PER_BYTE in the nibble handling and the MIN_COLUMNS/MAX_COLUMNS bounds in the column options loop. In the control, the context menu handler is renamed after the event it is attached to, Opened.

None of this should alter behavior. A test worth pinning down exercises IsLocatedInMemoryView on the boundaries:
- a segment entirely before the view or entirely after it returns false;
- a different area index returns false;
- a segment straddling the view start gets its start and size clipped;
- a segment straddling the view end gets its size clipped;
- a segment exactly equal to the view is left unchanged.

GetSegmentAt should return the same segment for a given offsetInView and viewOffset as before. A build with doc warnings enabled should no longer complain about the param tags.